Pressing the up arrow sometimes does nothing: the up-arrow action in the movement controller is ignored on some frames, depending on frame rate. Every press should register exactly once, without needing repeated presses, so the controls respond reliably on any machine.

Right now the physics-side check reads Input.GetKeyDown(KeyCode.UpArrow) directly, together with ovladanie.btn02_down, before it looks at whether hlava's dotyk_koncatina reports dotyk. GetKeyDown is only true for the single rendered frame in which the key went down, and FixedUpdate does not run once per frame. When no fixed step falls in that frame, the press is lost. When several fixed steps run in one frame, the same press could be seen more than once. I can't move this handling into Update, because it works on the physics body and belongs in the fixed step.

So I'll catch the press in Update, which is probably where the earlier block with the mrtvy check lives, and store it in a private bool, hore_stlacene. The fixed-step check reads that bool. I clear it after the up-arrow block, so one press is used by at most one fixed step. If the code path skips the check that step, the press is dropped rather than kept around. The btn02 path stays as it is. A test should confirm that each press fires exactly once, both when the frame rate is well above the fixed rate and when it is well below it.